The wrapper still refers to the RAD2D interop's ObjectType members by old names: igRADDimension, igRADBalloon and igRADLeader in the dimension-style lookup, plus other old spellings elsewhere. The regenerated interop uses the ig-prefixed names (igDimension, igBalloon, igLeader, igDocument, and so on). Until every reference uses the current names, the wrapper will not build against the interop and callers cannot get style objects from Dimension, Balloon or Leader owners.

Right now the style getter checks ParentType against igRADDimension, igRADBalloon and igRADLeader. For a match it casts the owner to the wrapper type, takes the COM object, and reads its Style into m_oComDimStyle. For any other parent, no branch runs, the field stays null, and the null check after the branches throws Rad2dInvalidComStyle. The interop's ObjectType enum now spells these members igDimension, igBalloon and igLeader, so only the enum names in the three comparisons need to change. The branch bodies, the direct casts (which still throw InvalidCastException when the owner doesn't match), and the null-check behaviour all stay as they are.

I'm renaming rather than comparing integer values or adding aliases. The wrapper already compares enum members directly, and the other wrappers, the object factory and the document-parent code are moving to the same ig-prefixed names. RAD_DOCUMENTS still appears in one place and needs a check against the enum. A test should build a style from a Dimension, a Balloon and a Leader owner and confirm the COM style comes back non-null. It should also confirm that an unrelated parent type still raises Rad2dInvalidComStyle.